When a channel table is enumerated more than once, its RowIdx values keep counting up from where the last enumeration stopped, giving 3,4,5 instead of 0,1,2. Each enumeration should number its rows from zero so that repeated sends produce consistent row indexes.

The enumerator walks the channels in the list, fills a single shared SqlDataRecord, and writes RowIdx from the instance field counter, which it increments after each row. Nothing sets counter back to zero, so a second pass over the same object starts where the first stopped. Any consumer that relies on RowIdx being a zero-based position then gets shifted values. The fix is to set counter to 0 right before the foreach starts. A local variable would also work, but PrepareDataRecord runs after the base columns are set and may read the instance field, so I keep the field and reset it rather than replace it. That still needs a look. The comment that describes the never-reset counter also has to change.

Because the method yields, the reset happens when enumeration actually begins, not when the method is called. That is the behaviour I want. Two enumerations running at the same time on one instance would still share the field, but the shared record already rules that out. A test should enumerate the same table twice and check that both passes give RowIdx 0..n-1. It should also check that an empty list followed by a populated one still starts at 0.